The comments in the Autoloader's update code point to other components by bare numbers, such as "005's UpdateFilesManifest" or "008's EditConfigurator". Nothing in the project says what those numbers mean, so a reader can't tell which code a comment is comparing against or deferring to. The comments should name the components as the code knows them: the Autoloader itself and the ZALDETIA.AutoloaderLib library that `oAutoloaderLib` holds. The related tests' comments should follow the same naming. Behaviour must not change. The goal is only that the explanations can be followed by someone new to the code.

The run code in `ZALDETIA.Autoloader` is heavily commented. Many comments justify a choice by how another component does the same thing. The XML doc on `Run` says a fresh Heartbeat is read as a running download by "008's CheckForBackgroundDownload". The chunk-progress code says it shows figures "as 005's chunked downloads show them". The PK section says "005 makes each PK file's Temp folder". The configurator sections cite "008's AddNewConfigurator", "008's EditConfigurator" and "008's UpdateConfiguratorPKVersion". These labels are unclear to anyone reading the project now. Nothing in the namespace or type names explains them, so the comments lose the one thing they are there for: telling the reader where to look.

The code around each comment shows what the numbers stand for. Every member attributed to "008" is called through `oAutoloaderLib`: `EditConfigurator(oCS)`, `UpdateConfiguratorPKVersion(oCS)`, and so on. So "008" is the ZALDETIA.AutoloaderLib library, and I will name it that way. The "005" references are to `GetPKData`, `GetPKFilesNew`, `UpdateFilesManifest` and the chunked download path. The log message already names its source as "Autoloader.GetPKData". So "005" is the Autoloader, and I will write "Autoloader's". Where the reference starts a sentence, I will write "The Autoloader makes each PK file's Temp folder…" so the sentence still reads naturally.

I considered a glossary comment at the top of the file that maps the numbers to names, and leaving the body alone. That keeps the opaque labels in every sentence and makes each reader cross-reference. Replacing them in place is just as small and leaves nothing to look up. I also want to keep the wording of each comment otherwise intact. The reasoning in these comments is detailed: Mono refusing to hide a just-created folder, the DLL list and dependencies being recorded so the test harness finds them, and the Autoloader's own configurator being the only one pointed at the new version. Rewording more than the label risks losing some of it.

Nothing here touches executable code. The calls to `RunDelegateOnThreadedUI`, `InitializeProgressBar`, `GetPKFilesNew`, `UpdateLocalDatabaseNewPKVersion`, `UpdateConfiguratorPKDLLList`, `UpdatePKDependencies` and `UpdateConfiguratorPKVersion` stay exactly as they are, with the same conditions. That includes the `oCS.ConfiguratorID == ConfiguratorID` guard and the log-only handling of the DLL-list failure. The XML doc comments still have to be well-formed, so I will change only text inside existing `<summary>` blocks and not disturb their tags.

The same labels appear in the test project's comments: about `ParseConfigFile` leaving its reader open, the empty-chunk behaviour of `GetChunkedNCompressed`, the data cache's manual-file layout, per-chunk timing, and the order in which the DLL list and Versions row are recorded. Those need the same treatment so the tests and the code they exercise describe things the same way. Each replacement there must follow the same mapping. Before finishing, I will search both projects for any remaining "005" or "008" used as a component label, and check that every reference I rename is to a member that actually belongs to the component I now name.

There is no behaviour for a new test to pin down. What matters is that the existing suite still builds and passes unchanged, which shows that only comments moved. That includes the chunk-rate test, the empty-file download test and the PK DLL-list recording test. A build also catches any malformed XML doc comment if documentation warnings are enabled.